When a customer asks to reset a forgotten password on the site, the request always reports success, but no email is ever sent. The customer waits for a reset link that never arrives and has no way back into the account. It should work the same way staff password resets already do. A known customer should get an email with a link to the update-password page that carries their login and reset key, and the email should greet them by name. An unknown or empty login should report false.

Right now the customer forgot-password method in `SiteService` builds a response with `Data = true` and `StatusCode` OK, then returns it without checking anything. Every call claims success, even for an empty or unknown login. The administration side already mails a reset link whose key is the user's password salt, so I want the customer path to behave the same way. I start with `Data = false` and keep status OK. Only when `loginId` is non-empty and `GetCustomer` finds someone do I read the template file named by `EMAILS:FORGOT_PASSWORD_EMAIL_BODY`. I replace `{0}` with `General:APP_HOST_URL` plus `update-password?loginId=<email>&key=<PasswordSalt>`, and `{1}` with the first and last name. Then I send it using the subject and SMTP from-name and from-address settings, and `Data` becomes whatever the send returns.

I put this on `IUtilityFunctions.SendEmail` rather than writing SMTP code inside the service. That means adding the dependency to the constructor, so the DI registration and the test host that build `SiteService` probably need updating too, and I still need to check them. A test should run against a local mail server. It should check that a known customer gets exactly one message addressed to their email, with the configured subject, the exact reset link and their full name. It should also check that an unknown login returns false and sends nothing.